The pivot document form is inconsistent and fragile. The other parts of the form, including the save code that writes the chart layout, refer to its controls by names this part does not use. As a result the pieces do not fit together, and saving and loading a pivot document cannot round-trip the chart. Loading a saved layout also fails when the stored pivot settings come back empty, because the "populate details" toggle is read from them without a check. Pivot documents should save and reload their grid and chart layout reliably, including older or partial layouts.

This part of the pivot form declares the designer-held controls and contains the chart setup and the layout loading. ConfigureChart binds the chart to the pivot grid. It sets "Series" as the series data member and "Arguments" as the argument data member, clears the template's points, and then sets "Values" as the value data member. The load path reads the XML and calls LoadPivotSettings. It then sets populateDetailsButton.Down from the returned properties, calls ConfigureChart, and feeds the saved Chart section back into the chart through a temporary stream.

The root problem is naming. The partial that builds the form and writes the layout calls the chart control `chart`. This file calls it `chartControl`, and several other fields differ the same way. I want every partial to agree on a single name for each control. The other code already uses its names, and they describe the controls' roles. So I rename the fields here rather than adapting everything else: `chart`, `containerChart`, `btnDetailsFormat`, `btnChartWizard`, `ribbonPageGroupChartTools`, `popupDetailsGridProperties` and `checkChartRowGrandTotals`. I also update each use of the chart field in ConfigureChart and in the LoadFromStream call. The designer code for the ribbon, dock panels and popups probably has to use the same names. I still need to confirm that against the designer partial before building. A related handler in another partial reads the toggle into a field with an unclear name, `i9msetu5Z9`. That should become `pivotProperties` so it matches the constructor.

The second issue is a real crash. LoadPivotSettings can return null, probably when the layout lacks a usable MainGrid section. The line that sets populateDetailsButton.Down then dereferences null. I guard it so that null properties leave the toggle up, meaning `properties != null && properties.PopulateDetails`. I prefer this to throwing or aborting the load. The rest of the layout, including fields, groups and the chart, can still be restored, and an off toggle is the harmless default. The call to ConfigureChart before the chart layout loads must stay in that order. The saved chart layout is applied on top of the pivot bindings.

Edge cases: a layout with no Chart element should skip the chart restore. The guarded branch around the chart document seems to handle that already, but I'll recheck it. A layout whose MainGrid is present but whose PopulateDetails is false must behave as before. Calling ConfigureChart twice, once in the constructor and again on load, adds "Values" to ValueDataMembers a second time. That is worth a look, but it is outside this fix.

A test should build the pivot form, bind a small data set, save it to a stream and load it back. It should check that the chart's series data member is still "Series" and that the chart points come from the pivot grid. A second test should load a layout whose main grid settings are missing. It should assert that no exception escapes and that the populate-details button ends up not pressed. Since these frames are windows, the tests probably need the same headless setup as the other document tests.